The equipment tests cover log-on for the SelviBex device but not for the NT304 encoder. An NT304 is a stand-alone device with several camera channels, and each channel has to log on separately using the credentials that come from the user's equipment access level. Nothing currently checks that every configured channel logs on successfully, gets a UID back, and sends its own UID request to the device. Add coverage for this so that a regression in per-channel encoder log-on gets caught.

In this test class the SelviBex case follows a fixed routine. It resets the database, clears the equipment key list, adds equipment, camera and key rows through DeviceRows, logs on a user and loads the EquipmentManager. Then it checks the device's LogOnInfo and looks for the expected command in the simulated device log. The finally block clears the equipment key list again. The NT304 path has no such check. It is different because log-on happens per channel, on the EncoderChInfo entries in Nt304Component.EncoderChDictionary, not once for the whole device.

I'll add one more fact, built on that same routine, and import Nt304 with an alias next to the other equipment aliases. The setup adds one encoder with id 7, adds two cameras (1071 and 1072) on channels 1 and 2 that share the "nt304" simulator port, and adds a key that links both cameras. Because it is a stand-alone device, the log-on id comes from the user's equipment access level. So I call encoder.AfterLogOn(30) to hand it that id rather than relying on any implicit path. Setting up a mock access level would be heavier and is probably not needed, but I should confirm that AfterLogOn really takes the access-level log-on id. After that I clear the device log by passing true to _devices.Log, so the setup traffic does not count as a match.

The test first asserts that the dictionary has exactly 2 channels. That catches a key or camera mapping that silently drops a channel. For each channel it calls encoder.LogOn(channel) and asserts two things: the result is Nt304.LogOnResult.Ok, and the UID is not empty. Finally the simulator log must contain a "getuid" line for ch=1 and another for ch=2. That shows each channel made its own request, instead of one channel's UID being reused for both.

I still need to check a few things. The NT304 simulator must be registered under "nt304". The AddEquipment and AddCamera argument order must match what the other tests use. The simulator's log format must really contain "getuid" and "ch=N". No production code changes.